The HTTP and certificate test checks the headers that gRPC calls send. Today it takes the bearer token from the authentication service and expects the server probe to succeed. Because of that, it only confirms that the Authorization scheme is "Bearer". It never checks that the token value actually reaches the wire, and it relies on real authentication state. The test should send a known, fixed token and assert the full Authorization header. It should still check the User-Agent and the per-call B3 trace ids.

The test builds a HeaderRecorder whose token factory reads IAuthenticationService.AccessToken. It creates an HTTP client through the factory and wraps a GrpcChannel with TraceIdInterceptor. It then calls IsServerReadyAsync twice and asserts true both times. Each recorded request is checked for an Authorization scheme of "Bearer", the expected User-Agent, and a 32-hex X-B3-TraceId. The weak spot is the token. Since it comes from the live authentication service, the test cannot know its value. So it checks only the scheme, and a bug that sends an empty or wrong token would still pass.

I will make the recorder return a fixed literal, "access-token". That lets me assert the whole header text, "Bearer access-token". The server will refuse that token, so the probe calls no longer succeed. They should throw RpcException, and I will assert that for each of the two calls instead of expecting true. I could try to make the server accept the literal token, but this test is about what the client sends, not about authorization succeeding. A refused call still puts the headers on the wire for the recorder to capture.

The using for CYTEREN.Domain.Services.Authentication is no longer needed. Grpc.Core has to be imported for RpcException. The trace-id checks that follow probably stay unchanged: two recorded requests, distinct ids, with the span id as the first half. That still needs a look to confirm the recorder captures a request even when the call fails. If the probe swallows the failure rather than throwing, the ThrowsAsync assertion will show that.